The equipment-authorization path loads the platform operator's data into a temporary local and then copies it into the shared static `teldOperator`. The loader should write that shared value directly, but concurrent requests must never see it as null mid-update.

Right now the equipment-authorization method calls GetOperatorData with a fresh local for the platform operator, then assigns that local to the static `teldOperator`. The copy exists only so other threads never see a null. I want GetOperatorData to fill `teldOperator` through its out parameter directly and drop the local and the copy. The catch is that the out parameter would then be the shared static field itself. GetOperatorData currently sets `teldOperatorData = null` before reading Redis, and that null would land in the shared field where a concurrent request could read it.

So I remove the early null assignment for that parameter and leave a comment explaining why. The only write is the value read by `HashGet` from "ReverseOperator". `manuOperatorData` is per-call, so it keeps its null reset. C# requires every out parameter to be assigned on each normal return path. I need to check that no return, or catch block that returns, comes before the `HashGet` assignment, or the compiler will reject it.

One edge case is unchanged: if Redis has no entry for `teldOperatorID`, the field still ends up null. This change only removes the transient null during a read that succeeds.